The data-object fields in the HA_11_22_0401_FMP5x device model are declared without values. These include the LE_* level values, LE_SimulatMode_1, the SILProof simulation levels and the SU_LevelWithConversion_1 local mirrors. Each field stays null until some separate step assigns it, so dependency code that reads one of them too early or out of order can fail. I want every one of these fields to hold a ready, correctly attributed data object as soon as the device model exists. The same should hold for the sibling partial files of the model.

At the moment each of these members is only a declaration, for example the public EDDFloatDataObject LE_PrimMaxLev_Val_1 and the EDDEnumerated16DataObject fields LE_SimulatMode_1, SU_LevelWithConversion_1_Local and SU_LevelWithConversion_1_Local1. Nothing in this part of the class gives them a value. The doc comments show that other code relies on them: OfflineDep, OfflineUnitDep, the refresh list, the GlobalDep classes and the SIL proof dependency. Any of these that reads a field before the separate creation step has run finds null. Keeping each field correct also means keeping two places in step, the declaration and wherever the object is actually created.

I plan to give each field an inline initializer. It constructs the concrete data object type the field already declares and passes it a DataObjectBase.AttributesProvider wrapped around a per-field attributes member named after the field, such as LE_PrimMaxLev_Val_1_Attrs or SILProof_SimulationLevel3_1_Attrs. The field type and the constructed type always match: float fields get EDDFloatDataObject and the enum fields get EDDEnumerated16DataObject. The sibling partial files get the same treatment, covering the CO_* fields, the SILProof approached-level bit enums, Tag and the unit selectors. One of them also gains a using for the EDDDataObjects Attributes namespace. The attributes themselves are probably built there or nearby.

I prefer this to adding more assignments in a constructor or init routine. An initializer puts the creation right next to the declaration, so a field can no longer be declared and forgotten. Passing a provider instead of a finished attributes object probably lets the framework build attributes only when it needs them, but I should check how DataObjectBase uses the provider before relying on that. I also keep the fully qualified global:: names where the file already uses them, so nothing depends on using directives in this file.

There is a constraint to watch. A field initializer cannot refer to instance members, so every *_Attrs member must be static. It also has to be a method group or delegate compatible with AttributesProvider. Each name must exist exactly as spelled, or the build breaks, and that at least catches typos at compile time. Initializer order within one partial file follows textual order, and across partial files it is unspecified. That is harmless here because no initializer reads another instance field; each one touches only its own static attributes member. SU_LevelWithConversion_1_Local is documented as sharing the enum type and default 32847 with SU_LevelWithConversion_1. Its attributes should still give that default, and I need to confirm this.

Other work follows from this. Every *_Attrs member has to be defined for all fields across the partial files, including the ones in files I am not editing right now. Any existing code that still constructs or assigns these fields needs a look. If it stays, objects get built twice and the initialized instance may be silently replaced after a dependency has already captured it. Dependency lists that refer to fields by name strings, such as "SILProof_SelectTestProcedure_1", are not affected as long as no field is renamed.

A test should create the device model and assert that every public data-object field is non-null straight away, before any other setup runs. It should also check that each field's attributes come from its own provider, for instance by comparing a known default or enum range per field. That includes SU_LevelWithConversion_1_Local matching SU_LevelWithConversion_1. Finally, it should show that a dependency like OfflineDep can read LE_CalLevelHi_1 right after construction without failing.